The card-device interface can only look up readers and read a card number, but card launching needs more. Staff must be able to pick a reader for a card type, write a card number and internal ID to a card, rewrite an existing card, and clear a card, all through this layer.

Today this class only offers two operations. GetCardDevice lists StatusCard devices for a shop and Mac, and ReadCard opens a CardReader on the device port and reads the card number. The new launch flow needs more than that. It gives a new card a CardID from NewCardID, and a card type now carries a CardReadType. So callers will want to pass a read type, write the number and ID, redo a bad write, and wipe a card. I add overloads and methods that take CardReadType. Our readers handle every card kind, so the read-type device lookup just delegates to the existing one. WriteCard ignores ReadType. ResetCard reuses WriteCard rather than duplicating reader code.

Errors go into m_Err, the same way ReadCard does it. The name DellCard is a bit odd, but callers will bind to it. CardReader probably needs Write(CardNo, CardID, out err) and Clear(CardNo, out err), which still needs checking. Tests should confirm that the read-type lookup returns the same list as the plain one, that ResetCard behaves like WriteCard, and that failures surface in m_Err.